In RandomLevelBuilder, two spots carry needless clutter. calcColliderWidth stores the collider width in a temporary misleadingly named returnVec3 before returning it. The score string is built by prepending an empty string to a formatted value. Simplify both without changing behaviour, so the code reads plainly.

Right now calcColliderWidth reads the BoxCollider2D on the given object, copies size.x into a float called returnVec3, and returns that float. The name suggests a vector, which it is not, and the local adds nothing. The score update builds scoreString as string.Empty concatenated with GINTSCORE.ToString("-0000-"). The concatenation does nothing, because ToString already returns the string, so 42 still shows as "-0042-". I will return size.x directly and assign the ToString result directly. Neither edit changes what the method returns or what text is shown.

This is part of a wider pass removing the same single-use-temporary pattern elsewhere, so I am keeping the scope to these two spots rather than reworking the method further. Behaviour does not change. A null collider still throws when size is read, as it does today. A test only needs to confirm that a score of 42 still formats as "-0042-" and that the width equals the collider's unscaled size.x.